A configurable input zone on an element's form always redisplays the raw value stored in the element's record when it refreshes. It ignores the programmed function that the zone's type can be linked to. Computed zones should show the value their function produces for the current element, and for a task, its previous task too. They should fall back to the zone's default value when the function fails or returns nothing.

Today Actualise only handles one case. If ElementContexte is a loaded claAppGestionRoot and its record has the zone's column, it reads that column, turns DBNull into an empty string, and assigns the result to Valeur. The zone type built from _eType can carry a NumFonction, but nothing uses it here, so a computed zone displays whatever happens to be stored. I plan to check the type first. If it names a function (NumFonction > 0), the zone is not a list type, the planning has a Compilateur, and there is a context element, I run the function through ExecuteMethode. The arguments are the element and the zone's default from claDataZoneParametrable.ValeurDefaut. For a claAppGestionTache I also pass ElementContextePrecedent between them. I skip list zones because their value must match a reference-data code rather than an arbitrary computed result. If LastExecutionInError is set or the result is null, I use the default.

Otherwise the existing record read stays as the fallback branch. The new zone test only exercises plain zones: the date zone's Actualise picks up a changed DONNEE_PARAM. So that path must keep working. A test for the function path would still need a compiled method, probably checked separately. Elsewhere, Formulaire_Configurer_Identifiant becomes public, and a few unused usings are dropped in another file.